Loading scenery always runs the namelist and ILS passes over every BGL section, even when the caller needs only airports, runways and parking. A load mode is wanted that reads just those, skips names and ILS frequencies entirely, and still checks the cache as the checked mode does. This makes airport-only loads cheaper.

Right now extractAirports always does three passes over the file's sections. The first fills the namelist. Then the reader seeks back to offset_first and a second pass fills ilsData. Each pass builds a BglSection for every section pointer, which moves the reader forward. The caller that walks the folders will pass in null dictionaries for the airport-only mode, so this file has to accept a null namelist or ilsData and skip that pass. The simplest fix is to add the null check to the loop condition of each pass. That keeps the code short and leaves the seek and the airport pass as they are. Wrapping each pass in an if block would also work, but it adds nesting for no gain. The doc comment should say that null means skip.

One edge case: after the name pass is skipped, the seek to offset_first still runs before the ILS pass. That is harmless, because the reader is already there. On the caller's side, combineAirportData must be skipped in this mode, and the cache check must treat the new mode like ReadCacheChecked. A test should load a scenery in this mode and check that airports, runways and parking come through without names or ILS frequencies.